The built-in functions in bravavia.gen.abrt.functions, such as TIRFINDX, take their step context typed as bravavia.gen.vwrt.IRuntimePStepContext. That ties them to the vwrt runtime. They should take the abrt runtime's IRuntimePStepContext, so abrt callers pass their own context type.

Right now TIRFINDX.Execute declares its second parameter, rp2, as bravavia.gen.vwrt.IRuntimePStepContext. The body sets the function name on globdata's error data and checks outIndex, str1 and str2 for null. Nothing here probably reads rp2. The problem is the signature: it makes every abrt caller hold the vwrt context type, even though this namespace should depend on its own runtime. The fix is to change only the parameter type to bravavia.gen.abrt.IRuntimePStepContext. The vwrt attribute types such as ShortAttr stay where they are. An adapter or overload would keep the vwrt dependency alive, so I am not adding one.

This has to move together with its siblings. One wrapper calls TIRFINDX.Execute and passes rp2 straight through, so both signatures must agree or the build breaks. The other functions (TIRFHRTS, TIRFDAY, TIRFDOW and the rest) get the same edit. Callers and generated code that pass a vwrt context still need a look. A test should call Execute with an abrt context and check that the 1-based index, the 0 for not found and the 0 for an empty str2 are unchanged.